The TV guide controller's state handling is very hard to read and maintain. Screen states are compared under names that say nothing, or the wrong thing: StateBit20, ModeNoProgAlertBuffer, ModeFieldPaint, ModeProgressFull. Some comparisons and switch cases use raw numbers such as 4096, 536870912 or 2. The field that records which canvas takes input is called PreviousState, even though it holds no previous state. Every state, menu and canvas identifier should have a name that says what it means. Behaviour must stay exactly the same, so that touch, key and navigation logic can be followed and changed safely.

Today the controller tracks three kinds of bit values in plain ints. CurrentState holds either a screen state (0x1000 up to 0x40000000) or a menu state (0x1 up to 0x800). PreviousState holds 1, 2 or 4, depending on whether the menu, the alert or the main screen receives pointer and key input. The pointer handlers, key_Pressed, key_Released and SaveNavigationState all branch on these values. They do it through names like StateBit15, StateBit25 and ModeListAlert, and in ChangeState through bare literals from 4096 to 1073741824. SaveNavigationState even mixes in a literal 536870912 next to named constants.

The cause is the naming itself, not the logic. PreviousState is never a previous state; the code writes 4 to it when it builds the channel, info or favourites screens, and reads it to route StartPointer, StartPointerUp and StartPointerDown to AlertView, CurrentScreen or CurrentMenu. So I will call it ActiveCanvas and compare it against CanvasMenu, CanvasAlert and CanvasScreen. For the screen states I can read the purpose off the ChangeState dispatch. 0x100000 and 0x200000 both call BuildInfoScreen, and BuildInfoScreen branches on 0x100000 to show the pending channel name, so these are search results and now-on-air. The other states follow the same way: 0x2000000 is favourites via ShowFavorites, 0x10000000 is channel edit, 0x20000000 is news, 0x40000000 is selected channels. 0x1000000 guards against pointer input during loading, so it is the download state. The menu constants get Menu* names, and the mask that key_Released, SaveNavigationState and other files test with & becomes MenuMask instead of ResizeMask.

One trap is that StateBit10 (0x400) is also used in the traffic statistics as the kilobyte divisor. There it has nothing to do with state, and a menu-flavoured name would read even worse. I will write 1024 directly in those four places. An alternative would be one big enum, but the values are combined with & and stored in int fields that other files use heavily. Keeping private const int with the same values avoids casts and leaves every bit test untouched.

The key point is that every new name must keep its old value exactly. Each replacement in this file is a like-for-like swap: ModeFieldPaint and 16384 become StateChannelDay, StateBit19 becomes StateHelp, StateBit22 becomes StateAbout, StateBit23 becomes StateChannelList, StateBit26 becomes StateTraffic, StateBit27 becomes StateSettings, StateBit30 becomes StateSelectedChannels. I have to check each conversion against the constant table so that no condition's meaning drifts. StateNone replaces the 0 case and the ReturnState != 0 check, and 0 is also its value.

The rename reaches beyond this file. The constant table and the ActiveCanvas field live in the class declaration. The key dispatcher switches on menu literals 1 through 2048 and assigns CurrentState = 2, so those become Menu* names too. saveShadow and the paint path test PreviousState, ResizeMask, ModeListAlert and ModeHotKeys. The definition of the mask constant needs its new name as well, and I should search the project for any leftover reference to the old identifiers so it still compiles.

Since nothing should change at runtime, the test is a regression check. Navigating between channel list, favourites, now-on-air, search results and news must restore the same return state and scroll offsets. Pointer drags must still go to the correct canvas. The traffic labels must still switch units above 1024. A small check that the named constants keep their previous numeric values would catch a wrong mapping directly.